The super admin role screens reach roles through two routes, api/Role and api/superadmin/Role, and they don't behave the same. The admin repository keeps its own unpaged role listing. It answers 404 with null data when no roles exist and hands back the raw exception text on failure. Both routes should list, add, edit and delete roles identically, so clients get one consistent contract.

Today AdminRoleRepository.GetRole(CancellationToken) loads every role untracked. It returns 200 with the roles, or 404 with "No roles found in Cache as well as in Database!" when the table is empty. It maps OperationCanceledException to 408 and any other exception to 500, with ex.Message as the message. RoleRepository already has a parameterless GetRole for the dropdown that always sets status, message and data, plus a paged GetRole(filter, RoleName). Keeping a second listing is how the two routes drifted apart, so I'm deleting the admin copy rather than patching its empty-table case. The cancellable controller should reach the shared role code, the way the new SuperAdminRoleRepository delegates AddRole and EditRole to IRoleRepository.

IAdminRoleRepository probably still declares GetRole, and its callers in the admin controller need repointing; I'll check both. One thing I lose is the 408 path for this listing. That's acceptable if the shared method reports failures its own way. A test should run the full role lifecycle against both base routes and assert the same results. That includes the dropdown from GetRoleslist containing a newly added role's name.